Some string conversions call ToString() on values that are already strings. One case is the CPF/CNPJ inscription-type lookup in the segment service. Another is the zero-padded bank number in the utilities. The extra calls add noise and make readers wonder what type they are looking at. Remove them without changing behaviour.

In the segment service, TipoInscricao is built by running Regex.Replace over the trimmed, upper-cased NumeroCPFCNPJ, passing the result to ObterTipoIncricao, and converting that with Convert.ToInt32. Regex.Replace already returns a string, so the trailing ToString() does nothing. The utility that formats NrBanco has the same pattern: when the length is under 3, it calls PadLeft(3, '0'), which also returns a string, and then adds ToString() on top. Dropping both calls gives identical results. Calling ToString() on a non-null string returns that same string, and neither of these calls can return null.

I am keeping the fix to just these redundant calls. I could also pull the repeated Regex.Replace into a local variable, since it is computed twice for NrCpfCnpj and TipoInscricao. That would be a bigger refactor, though, and nothing asks for it. Existing tests for CPF versus CNPJ detection and bank-number padding should still pass unchanged.